The boss-introduce dialog no longer builds against the reworked game-client layer. It still loads its data map through ResourceManager and asks game_client_ for a field's boss wave range under the old getter name. It should compile again and keep showing each wave's boss skills.

RefreshData loads BossIntroduceDataMap through ResourceManager.GetLocalDataMap. For each field it then calls game_client_.getFieldBossMaxId with the field_id_ and two ref ints, maxBossId and maxSceney. If that call returns true, it walks the waves from 1 up to the maximum and reads up to 5 skill slots. The client layer around this code is being reshaped. Other screens now take static members from GameClient, use ref instead of out for getUnitProp, and use new data types such as MiniGameData. In the same reshaping, local data maps are probably loaded through TGLocalDataManager, and the client getter is probably named getFieldBossId.

I'll keep the logic as it is and only move the two call sites onto the new names. The signature stays the same: field id plus two ref ints, and a bool result. The wave loop and the null check on the map are untouched. I still need to confirm that getFieldBossId really fills the maximum boss id and scene, and not some other id; the variable names assume it does. A test should check that a field with known boss waves still shows the right number of waves and skills. It should also check that a field where the getter returns false shows nothing.